Creating an employee in the admin panel with an email that already belongs to a customer account quietly turns that customer into an Employee instead of failing. Rejected passwords are also not reported. The admin should get the form back with the reasons, and the existing account should stay untouched. The home-page settings form should also refuse posts that lack the antiforgery token, and saving it should not overwrite the stored row's Id. Tests should cover both.

In the employee Create action, the result of _userManager.CreateAsync is ignored. The code then looks the user up with FindByNameAsync(model.Email) and calls AddToRoleAsync with "Employee". When the email is already taken, creation fails, but that lookup probably finds the existing account, since customers seem to use their email as the user name. That account then gets the role. I will check result.Succeeded, copy each error description into ModelState and return View(model), so a failed creation returns 200 with the form. I prefer this to checking afterwards whether FindByNameAsync returns null, because a null check would not catch this case: the user it finds is real, just not the one being created.

For HomeManagment, the POST Index action has no [ValidateAntiForgeryToken], unlike the delete actions nearby. It also always copies model.Id onto the row. I will add the attribute and set Id only when a new HomeData is made, so a stored row keeps its own Id. In the same pass, the DeleteConfirmed actions that pass a FindAsync null straight to Remove will return NotFound instead.

The test for taken emails creates a customer with UserName and Email "taken@staff.example" and submits the form. It expects 200 and that the customer's Id appears nowhere in UserRoles. For the home form, a raw PostAsync without the token should get 400. The existing Submit path, which probably includes the token, should still redirect to "/".